The profile and cut-line drawing class still refers to the string-line calculation struct and the profile-number/distance/coordinate struct through the `Globals` class. The project now uses these two types directly from the `ZalriVia` namespace. These stale references keep the class tied to `Globals` and can stop it from building or make it bind to the wrong type. Every use in this class, including fields, parameters and constructions, should point at the namespace-level types. The profile calculations, cut-line filtering and drawing must behave exactly as they do today.

This class keeps several arrays of the string-line calculation struct: `profileCalcStructArray`, `cutLineCalcStructArray` and `profileForDrawingCalcStructArray`. It also holds two values of the profile-number/distance/coordinate struct, `CenterLineProfileNumberDistanceAndCoordinate` and `profDist`. Every one of these, and about a dozen private method signatures, spells the type as `Globals.StringLineCalcStruct` or `Globals.ProfileNumberDistanceAndCoordinate`. The constructor loop over `stringLinesToCalculateFrom` and the drawing-profile loop also create instances through the `Globals`-qualified name.

The need is simple. The types this code should use are the ones declared directly in the `ZalriVia` namespace, and this file still reaches for the nested `Globals` spelling. Because nothing else is meant to change alongside this file, I am assuming the namespace-level declarations already exist. I still need to confirm that, and check whether a nested copy in `Globals` remains. If both exist, this class is silently using a different type from the rest of the code. If the nested one is gone, the class does not build. Either way, the fix is to repoint every reference.

I will write the names fully qualified as `ZalriVia.StringLineCalcStruct` and `ZalriVia.ProfileNumberDistanceAndCoordinate` rather than bare names. We are inside `ZalriVia.DrawingClasses`, so a bare name would probably resolve to the parent namespace anyway. The explicit prefix, however, cannot be captured by a same-named type in `DrawingClasses` or brought in by a using directive. It also keeps each line's shape close to the old one, so the edit reads as a pure rename. A using alias at the top of the file would be shorter, but it hides which type is meant at each site, so I prefer the explicit form.

Several places need care because they depend on the new types matching the old ones exactly. `FindAllInfoCenterLine` on `useFulStringLineCalc` takes `profNumDist` by `ref`, so its parameter type must be the namespace-level struct. Otherwise the call no longer compiles, and I need to look at that helper's signature. Methods that take the arrays or values by `ref` or `out` also rely on value semantics. These include `FilterAwayUnwantedCutLines`, `SetProfileCalcstructArray`, `SetCenterLineVectorsForCalculations` and `FindTheShortestDistance`. If the namespace-level type turned out to be a class rather than a struct, the `new` in the constructor loop would behave differently, and so would copying `profileCalcStructArray[i]` before mutating it. I will check that both types keep the members read here, such as `deltaValueCoordinate` and `dProfileNumber`, with the same types.

All the signatures touched are private, so callers outside this class are unaffected by the signature change itself. Every spot is a type name only. No comparison, threshold or loop bound moves: the 10000 starting distance in `FindTheShortestDistance` stays as it is, and so does `fDistanceStop` at 50. After the edit, I will search the file for any remaining `Globals.` use of these two names, so that no straggler mixes the two types.

The build is the first check, especially the `ref` call into `FindAllInfoCenterLine`. Beyond that, a test should pin down that results do not move on a known map. That means the same nearest line index in `iNumberShortestDist`, the same surface name and inner and outer flake distances from `GetSurfaceNameAndFlakeDistances`, and the same set of cut lines surviving `FilterAwayUnwantedCutLines`. The drawing profiles built around `CenterLineProfileNumberDistanceAndCoordinate` should also yield the same `Vector3` arrays from `SetVector3ForProfileArray`.